The import-progress popup UI35_SelectImportWiz5Popup still wires its Shown and FormClosing events to handlers named after a different form, UI24_ProgressPopup. It also labels its "N 件目 / M 件中" counters with misleading names. This makes the form hard to read and maintain. The handler names should match this form, and the progress variables should say what they really hold.

The designer code for UI35_SelectImportWiz5Popup subscribes Shown to UI24_ProgressPopup_Shown and FormClosing to UI24_ProgressPopup_FormClosing. The form's code file defines those methods under the same names, so it compiles and runs. The names probably point back to a progress popup this form was based on, and they suggest the wrong form to anyone reading either file. The clean fix is to rename both handler methods to UI35_SelectImportWiz5Popup_Shown and UI35_SelectImportWiz5Popup_FormClosing. The designer subscriptions and the method declarations have to change together, or the build breaks. Other references to the old names would also need to change, so a project-wide search is still needed.

While in the code file, I also want to fix the progress handler. It unpacks UserState into finishedCount and currentCount, but the message formats them as "{0} 件目 / {1} 件中". That means the values are the current index and the total, so count and total are honest names. None of this should change behaviour: the handler bodies, the remainTime and timer logic, and the label text stay the same. A quick check that the popup still starts its work when shown and still handles closing is enough.